Several Arabic user-facing error strings in the VLC video and playback code carry a trailing "// Arabic-first" comment. These markers add noise and say nothing useful about the code. Remove them, leave the messages and behavior exactly as they are, and keep this consistent across the playback files.

In VlcVideoView, SwapChainOptions throws InvalidOperationException with an Arabic message when _options is null. It throws another one when _device is still null after the Direct3D11 creation attempts. Each throw carries a trailing "// Arabic-first" comment. VlcPlaybackService has the same marker on its "surface not ready" and "VLC player not ready" throws and on the Failed event message. The comment adds nothing a reader can act on. It only labels a string whose language is already plain, so I am dropping it rather than rewording it or replacing it with a different note.

The message text must stay byte-for-byte identical, because UI code or tests may compare or display these strings. Only the trailing comments go, so no logic, conditions or exception types change. Other files probably carry the same marker and still need a look. I don't need a new test. Any existing assertion on the message text should keep passing unchanged.